Navigation in the product management panel misbehaves. Using the chevron while the Products column is showing does not return to the right group. Selecting a super group through the super-group handler acts on whatever super group was current before, not the one passed in. Clicking the breadcrumb list when nothing is selected crashes. Navigation should follow the group the user chose and never throw.

In the chevron switch, the Products case casts currentNavigator to ProductGroup. In that state the navigator is probably a SuperProductGroup, so the cast yields null and ChevronFromElementToGroup gets nothing useful. I'll call ChevronFromElementToGroup2 with a SuperProductGroup cast instead, matching how the SuperGroups case passes a SuperProductGroup. I still need to check that ChevronFromElementToGroup2 handles a null argument, because an `as` cast can still fail. The handler that takes superProductGroup ignores its parameter. It reads _currentProductSuperGroup for _pglvd.superGroup, for the null check and for SetProductSuperGroupSelection. Its comment describes the received group, so I'll use the parameter throughout and keep the null early return and the SetEnablings call as they are.

HandleNavigationItemClick calls GetType on ListBox.SelectedItem. That is null when the click lands where no item is selected, so it throws. Returning early is the smallest fix, and a click with no selection has nothing to act on. Tests should check three things: the chevron from Products lands on the expected group, the handler selects the group it was passed, and a click with no selection does nothing.